Every method and property getter on PlayerEntities throws a NullReferenceException when called, and so does much of the rest of the SDK surface (entities, quests, area info). To a caller this looks like a null bug in their own code. Calling any of these members should instead clearly report that it is not implemented, consistently across the SDK.

Right now every member of PlayerEntities has a body of `throw null;`: GetEntity, the GetEntities overloads, AddEntityInStorage, SaleEntity, GetEntitiesInStorage and RemoveEntityFromStorage. In C#, `throw null` compiles, but at runtime it raises a NullReferenceException. Anyone who calls one of these members gets a stack trace that looks like a null dereference, which sends them looking for a bug in their own code. I want each body to throw NotImplementedException instead, because that says plainly what is going on. I'm not returning defaults such as null or empty lists, because that would hide the call instead of reporting it.

The same pattern appears in QuestLogic, QuestActions, QuestManagerBasic, EntityBase, EntityView, EntityHelper and AreaInfoController, including the property getters, so I'll change them all together and keep the behaviour uniform. NotImplementedException lives in System. PlayerEntities already uses Func, so the System import is probably present there, but I'll check it compiles. EntityHelper, AreaInfoController and EntityView need `using System;` added. Fields and events stay as they are. Signatures and default parameters, such as `flag = false`, must not change. A test should call a representative method and a property getter and assert that NotImplementedException is thrown, not NullReferenceException.